In the district dropdown script, the selected state and country labels are read from their dropdown options and then passed through a redundant string conversion. The code should read the option text directly, with clearer intent and identical behaviour for the "Tamil Nadu" match and the country lookup.

Right now both `stateselected` and `countryselected` are built by indexing the dropdown's `options` list with its `value` and then calling `ToString()` on the `text`. That text is already a string, so the extra call does nothing except add noise. It also suggests a conversion is happening when none is. I'm removing only the `ToString()` calls. I'm deliberately leaving the comparison against the literal "Tamil Nadu", the `Debug.Log` of the country, and the indexing itself as they are, because this is a tidy-up and not a behaviour change.

Most edge cases stay exactly as before. An empty options list still throws when indexed, as the existing comment on the country lookup warns. If `text` were null, the old call would have thrown on `ToString()`, whereas now the null flows into the `==` comparison or `Debug.Log` instead. That difference is probably not reachable in practice. A test should confirm that selecting "Tamil Nadu" still fills the district list, and that the logged country text is unchanged.